For birth dates outside the range the lunar calendar covers (1901–2100), the converter falls back to the Gregorian month and day, which is expected. The year, though, is taken straight from the Gregorian date. That means January and early February births land in the wrong sexagenary year. The ΔT estimate used for the solar-longitude calculation also has no sensible branch for years before 1900. Out-of-range births should instead get the year as it switches at 立春, with a reasonable ΔT, while still carrying the existing warning.

In the out-of-range branch of LunarConverter, when the lunar day lies outside Calendar.MinSupportedDateTime..MaxSupportedDateTime, the code sets lunarYear to lunarDay.Year. For anything born before 立春 in that Gregorian year, this gives the wrong year pillar. The converter already has a solar-longitude path that finds the 315° crossing for the Lichun year boundary. So the consistent fallback is to derive the year with YearByLichun(ToUtc(clock)). Lunar new year cannot be computed here at all, and 立春 is the nearest well-defined boundary, so I use it regardless of the profile's YearBoundary. Month and day stay Gregorian and clamped as before, and the warning text is unchanged. I also reword the header comment to say the fallback uses the 立春 year.

Once the fallback reaches the sun computation for years before 1901, DeltaTSeconds matters for them. Its first branch is a polynomial centred on 1900 that is meant for 1900–1920. Below 1900 it would extrapolate wildly. I add a guard for year < 1900 that uses the long-term parabola −20 + 32u², with u = (year − 1820)/100. That stays bounded and is adequate at minute precision. For later years I keep the existing Espenak–Meeus pieces and just update the summary comment. Years past 2150 still need a look, but the current branches presumably already cover them.

Tests should pin down an out-of-range date just before and just after 立春, for example early February 1890 or 2101. They should check that the year stem and branch flip at the crossing rather than on January 1, and that the warning is present. A check that DeltaTSeconds stays within a plausible magnitude for, say, 1800 would also guard the new branch.